The heal blessing from the blessing shrine always heals exactly 40% of max HP. That holds even when the player has the Treat_BetterHealing treat equipped, or has fewer than two catalysts worn, and each of those is supposed to make the heal 30% larger. The bonuses look like they apply, but they never change the amount healed, so players get no benefit from them. The heal should include every bonus that applies. The blessing shrine room test should also check that the heal with the catalyst bonus actually reaches the player.

In the heal-blessing branch, healFraction starts at 0.40f. The heal amount num is then computed right away as iMaxHP times that fraction, cast to int. Only after that do the two checks add 0.30f each: one for Treat_BetterHealing, one for byCatalystsEquipped being below 2. Since num is already fixed, the added fraction is never used. The existing comment even says the bonuses do not change the amount. The fix is to compute num after both checks so it uses the final fraction, and to update the comment to say each bonus adds 30%.

Another option is to keep the early num and add extra amounts for each bonus. That means rounding several times and is easy to get out of step again. A single multiplication at the end keeps one source of truth. I also need to look at the type 51 message path that follows, where a client asks the host to heal. It probably consumes num or the fraction, and whichever it uses has to carry the final value. Rounding still truncates once, through the int cast.

For the test I extend the shrine room test. I force the chest's enMainDrop to the heal blessing, set the player to 1 HP out of 1000 max, and set byCatalystsEquipped to 0. That leaves only the catalyst bonus, assuming the player has no BetterHealing treat. I read HP and max HP once the chest reports opened, then wait for the open delay. After that I assert the HP gain is about 70% of max, between 0.69 and 0.71 of it. The band allows for truncation. The 1 HP start leaves room for a 700 HP heal to show in full without hitting the cap. The test keeps the existing opened-chest and no-fatal checks.